When a day starts, the in-game GUI controller has nothing that sets it up. It never picks up the game and data managers or the shop and player profiles, and it never looks up its happiness and money sprites. Because of that, the HUD and dialogs can't work. The day should also run at the speed the menu chose, and power-ups the player doesn't own should not be pressable.

Right now GuiGameControl holds fields such as gameManager, dataManager, shopProfile, playerProfile, happyUI and moneyUI, and methods like NextDialog use that state. Nothing assigns these fields when the scene comes up. I'll give it a public virtual Start that looks up GameManager and DatabaseListener by name, takes shopProfile and player from the DataManager, and reads the UISprite components off happySprite and moneySprite. It follows the same lookup style the other behaviours use. I'm making it virtual, not override, to match the other scripts that are moving from override to virtual.

Start must also set Time.timeScale from GameManager.gameTimeScale and call SetSkillDeactive so unowned power-ups start disabled. This depends on DataManager having its profiles loaded before this Start runs, and that ordering still needs a look. A test should load the scene and check that the profile references are the DataManager's own instances, that the time scale equals gameTimeScale, and that skills without items start inactive.